The game scripts still go through the Boo/UnityScript runtime helpers for plain operations such as reading a component's mesh or null-checking an array. That makes them hard to read and ties them to those runtime libraries. They should use ordinary typed C# with the same behaviour.

In CrumpleMesh the mesh is fetched by reflection. UnityRuntimeServices.GetProperty reads "mesh" off whatever GetComponent(typeof(MeshFilter)) returns, and RuntimeServices.Coerce converts the result to Mesh. The baseVertices check uses RuntimeServices.op_Equality against null. Neither needs dynamic dispatch. I cast the component to MeshFilter and read .mesh directly, which still gives this object its own mesh copy as the comment says. I replace the null test with baseVertices == null. Once nothing in the file references Boo.Lang.Runtime or UnityScript.Lang, I drop those using directives.

The same cleanup runs through the other scripts. The collider toggles in AISlime and AISpider become direct isTrigger assignments, the connected-waypoint loop becomes a foreach, array lengths use .Length, and string concatenation uses +. One edge case to keep: if the object has no MeshFilter, the direct cast leaves a null and reading .mesh fails. That probably matches the old failure, but it is worth checking. A test should show that deformation still builds on the captured baseVertices each frame and that the shared mesh is left untouched.